When the player buys or earns something in the menus, such as gold, copper, diamonds, a prop, a car or gun upgrade, or a gift pack, the hero's new totals are saved. The top bar that shows copper, gold and diamond counts does not change, though, so it keeps showing old amounts until something else redraws it. The top bar should show the new money at once after every successful purchase or reward. Otherwise players think their payment failed or their reward never arrived.

Every successful path in PaySingleton (buying a prop, upgrading a car or gun, buying gold or copper, GetGold, buying diamonds with real money, and the gift pack) changes the Hero fields and then calls Hero.Save(). None of them tells the top bar, which only refreshes when something else calls TopWidget.UpdateInfo. The stored numbers are right, but the display stays stale.

I could add an UpdateInfo call at each of the eight sites, or have Hero.Save itself refresh the UI. Putting UI code into the hero's save routine would tie the data layer to a widget, and Save is probably also called from places that have nothing to do with money. So I'll add one private helper in PaySingleton that saves and then refreshes the top bar, and send every pay path through it. Future purchase paths then get the refresh for free. TopWidget.Instance is not always present; it is probably missing outside the menu scene, or while the settings screen has taken the top bar away. So the refresh has to check for null first, and payments still work without the top bar.

Failure branches such as NotPaid or a lost cause do not save today. They stay as they are and do not refresh. A test should open the menu, call GetGold, and check that the gold label reads HeroEntity.Instance.GoldCoin right away, with no engine errors.